The ElveNo and Nexus test classes each carry their own copy of the same Mono registry handling. Each deletes the user's key folders under ~/.mono/registry, polls for a values.xml file, then reads the default value. Each also has its own copy of the test where an assembly the runtime can't find is fetched from the database. The retyping of an OTP code after a failed login is likewise copied into two test files. Each workaround should live in one place, so a fix to the Mono timing or the resolver test does not have to be made twice and kept in sync.

In this file, ModululPrincipal_DescarcatCandLipsesteSauDiferaDeCelDinBaza_SiCheileDeRegistru builds a path to ~/.mono/registry/CurrentUser/software. It deletes the folders for "app paths/elveno" and "classes/applications/elveno". After the ElveNo window appears, it polls every 300 ms, for at most 20 seconds, until the shell/open/command values.xml exists. Only then does it read both default values through Registry.CurrentUser. Mono writes registry changes to disk some time after they happen, and this process reads the registry once, so the wait is needed. The Nexus test class does the same thing against SOFTWARE\nexus. AltaBibliotecaNegasita_CautataLaFelInBaza is also duplicated between the two classes. Only the server, the type name and the module path differ.

I'll move the registry handling into a small static class that takes registry key names, not file paths. It turns a key into its Mono folder by lowercasing it and swapping backslashes for slashes. One method deletes that folder if it exists. Another waits for that key's own values.xml with the same 20-second, 300 ms loop, then returns the default value from Registry.CurrentUser. This lets the tests use the real key names they assert on, and the Mono file layout becomes a detail kept in one spot. I could have passed folder paths instead. But then every caller would still need to know how Mono lays out its files, which is the knowledge I want to remove.

There is one behaviour change to note. Today the ElveNo test waits only for the command key's file and then reads the App Paths key. With the helper, each read waits for its own key's values.xml. That is stricter and probably more correct, since the two keys may not be flushed at the same moment. If the file never appears within 20 seconds, OpenSubKey returns null and the read throws, as it does now. That still fails the test, just not with a clear message. I'm not changing that here.

The database fallback test goes into Baza as BibliotecaNegasita(server, type, file). It deletes the file under AppContext.BaseDirectory and sets Program's private _assemblyResolverConnectionString through reflection. It asserts that Type.GetType resolves and that the file is written back, then clears the field in a finally block. Each test class becomes a one-line call: ".\\NEXUS" with "Nexus.ElveNo, Nexus.dll" here, and "localhost" with the MainForm type in the other class. The module path uses forward slashes. Path.Combine accepts that on Mono. Because Baza now uses reflection, Path and Xunit asserts, it needs those usings. This file no longer needs Microsoft.Win32.

While doing this, I'll also move the OTP retry sequence into a CodOTP method on Proces. The sequence finds the dialog, clicks at 330,226, sends End plus ten BackSpace keys, types the code and presses Return. Both OTP tests call it, and they then drop System.Linq. The tests should keep proving the same things: the registry values ElveNo writes, and that the missing assembly is written from the database and loaded. A run of both classes should confirm the helpers behave the same as the inline code.